The KYC import drops or mangles data, and it exhausts the database. A client whose name contains an apostrophe, such as D'Souza, is not saved properly, and neither is an uploaded document whose file name contains one. NSDL depository details, the second nominee's ID number and the nominee guardian's PIN code do not end up in the client master. Every lookup and insert also leaves a database connection open, so repeated PAN checks and imports pile up sessions. Imports should keep every field as entered, store all documents, and hold no connections once a request is done.

Right now the import builds each SQL statement by pasting values straight into the text, for example the duplicate check in `Exists("select app_no data from master_Data where app_no='" + ... + "'")`, and passes the result to `Exists` or `ExecuteSql`. When a value carries a single quote, as in "Meena  D'Souza" or "Meena's KYC form.pdf", the quote ends the literal early and the statement fails. `ExecuteSql` catches the exception, writes the statement and the error to the log, and returns false, so the row is quietly lost. That is probably why the test finds only five documents with data for 1001 and 1002 when there should be six.

I could escape quotes by doubling them at each call site, but there are many concatenated statements and it would be easy to miss one. I would rather bind values as parameters. `Exists` and `ExecuteSql` will take a `params string[]` of values, and a helper will attach them to the command. It sets `BindByName` and binds the i-th value to `:i+1` only when the text really contains that placeholder, checked with a regex and a word boundary so `:1` does not match inside `:10`. A null value is bound as an empty string. Existing callers that pass no values keep working unchanged, so I can convert statements one by one, starting with the ones that carry names, file names and codes.

The connection problem has the same source. Both helpers call `GetConnection` and then never close the connection, and `Exists` also leaves its reader open. Every PAN check or import step therefore leaves a session behind. I will close the reader, and close the connection before returning on both the success and the failure path. A connection pool could hide some of this, but it would not stop the leak itself.

The mapping also needs to fill in more fields. For 1001 the NSDL DP ID and client ID have to reach `nsdl_dpid` and `nsdl_clientid`, and the second nominee's masked number goes into `nmuidno_2` rather than a PAN column. For 1002 the nominee guardian's PIN must reach `ng_pincode`, which means the form model needs a `NOMINEE_GUARDIAN_PIN` property so the XML can deserialize it. While working nearby I will also fix the document path setup. When `_Pathdoc` is empty, it currently overwrites `_Path` with the assembly directory, and that is wrong. It should build `_Pathdoc` on its own.

Edge cases include names with a double space, which must survive as "Rahul  Kumar" and "Meena  D'Souza". Missing optional values are another, since they bind as empty strings rather than failing. The regid with no data file (9999) must still log "KYC DATA File not found For regid = 9999", write nothing to `master_data`, and not appear in `dwfile`.

The import test should check six stored documents for 1001 and 1002. It should check the exact concatenated fields for 1001, including the NSDL pair and `nmuidno_2`, and the name with the apostrophe plus PIN 400001 for 1002. It should also check that the docid '05' row for 1002 is named "Meena's KYC form.pdf". A `Connections()` helper will count the program user's rows in `pg_stat_activity`. The import may add fewer than five connections, and twenty repeated PAN lookups may add fewer than three. A steady leak would break either bound.